The names used for import conflicts in the repository content package code are confusing. "CreateNew" means one thing as a conflict type (the existing object belongs to another content package) and something else as a resolution (import under a new name). "Create", "UnexpectedContent" and "ReplaceName" do not say what actually happened or what will be renamed. I want conflict types named for the situation found, and resolutions named for which object gets renamed. Behaviour should stay exactly the same: same checks, same permissions, same resolutions offered. People reading the code and the conflict lists should not have to guess.

CheckForConflict runs its checks in a fixed order and returns on the first match. An object checked out by someone else gives NotResolvable with the actor in the detail. An object with no content id gives Create. One whose content id differs from ContentPackage.ProjectContentId gives CreateNew. One from the same package in the Modified state gives UnexpectedContent. Anything else gives no conflict. GetImportConflict turns any conflict with no permitted resolution into a NotResolvable entry named "name <class type>". So one member covers two cases: an object that is locked by someone else, and an object we have no permission to handle.

The resolution side reuses the same words. GetNonSoaConflictResolutions offers CreateNew, which imports the incoming object under NewUniqueName, and ReplaceName, which moves the existing object out of the way. It leaves ReplaceName out when the conflict type is also called CreateNew. That line is hard to read, because the same identifier means two unrelated things. The rename targets follow what the code does. Create becomes ObjectExist, since a plain user object with that name exists. CreateNew as a type becomes ContentObjectExist, since the object belongs to other content. UnexpectedContent becomes ContentObjectModified. NotResolvable becomes ObjectInaccessible. On the resolution side, CreateNew becomes RenameSourceObject and ReplaceName becomes RenameTargetObject. That matches the branches in the object-creation path: one creates a new object and calls ChangeObjectName with the new unique name, and the other moves the found object out first.

I am renaming the enum members rather than adding comments or aliases. Keeping the old names with explanatory comments would leave the double meaning of CreateNew in every switch. Keeping both old and new members would let the two sets drift apart. The enum declarations probably change alongside this, and every other consumer still needs a look: UI, serialisation, any other content package type. If either enum is ever persisted or sent over the wire by name rather than by value, the rename matters. I want to check that before assuming the change is purely internal.

Behaviour must not move. The SOA path still offers only the rename-target resolution and Overwrite, and only for ObjectExist and ContentObjectModified. ContentObjectExist still gets an empty list there, which GetImportConflict still turns into ObjectInaccessible. The non-SOA path still offers RenameSourceObject for all three types and RenameTargetObject for all but ContentObjectExist, both behind CheckCreatePermission. Overwrite keeps its name and its CheckOverwritePermission gate. The permission check for a chosen resolution still maps both rename resolutions to CheckCreatePermission.

The XML doc comments on GetImportConflict, the two resolution builders and CheckForConflict name these members directly, so they must be updated too. Otherwise they describe identifiers that no longer exist. The summary for CheckForConflict spells out the whole decision order, so each of its terms has to be replaced consistently.

A test should pin the mapping, not just that the code compiles. For each state, checked out by another person, no content id, foreign content id, same package and modified, same package and unmodified, it should assert the returned conflict type. For each conflict type, it should assert the resolution list under SOA and non-SOA with create and overwrite permission granted or denied. It should also assert that an empty list yields an ObjectInaccessible entry whose name has the "name <class type>" form. These are the same expectations as before under the new names, so any difference would show an accidental behaviour change.